Several geometry helpers in this module give wrong results. First, when an intersection polyline starts above the bottom edge (or below the top edge), the corner point that should close it is placed at the end of the list instead of the start, so the outline comes out in the wrong order. Second, the node-filtering loop overwrites entries of the input list instead of the last returned node. Third, the alignment routine mixes degrees and radians, so its direction and angle comparison are wrong. All three need to produce correct geometry.

In the two intersection blocks, after taking Pt = ListInters[0], the code checks whether that first point sits above P1's y (or below Vup1's y). If it does, it adds a point with the same x on that edge using ListInters.Add. The comment even says that Add appends at the end, not the start. That point belongs before the first intersection, because it is derived from ListInters[0]. Putting it at the end breaks the ordering that later code probably depends on once it reads ct = ListInters.Count and walks the list. Inserting at index 0 fixes both sites. I also rewrite the comment so it describes the insertion.

In the node loop, the code assigns into ListNodi[i], which is the input, even though the method returns ListRet. The apparent intent is to replace the most recently appended result entry with ListNodi2[1], so the target should be ListRet[ListRet.Count - 1]. I need to check that ListRet cannot be empty when this point is reached. Otherwise the index would be -1. The redundant new clNodo3D() assignment stays as it is.

In the alignment routine, dir_allineamento_deg is in degrees, per its name. It is passed straight to geomPolar and compared against geomAngle's output with a 0.01 tolerance. Both helpers probably work in radians, which is why I convert at the point of use with Math.PI / 180. I do not convert the parameter itself, since its degrees contract stays the same for callers. Tests should cover three things: the inserted corner comes first, ListNodi is not mutated, and an alignment of 90° picks up nodes lying straight above nodo0.